In the hotel grid's cell-merge handler, the two floor values being compared are held in variables named text1 and text2. The names say nothing about what they hold, which makes the merge logic harder to read. The variables should get descriptive names, and the behaviour must stay exactly the same.

The merge handler reads the cell value for e.Column at e.RowHandle1 and at e.RowHandle2, converts each to a string and compares them. When they are equal it sets e.Merge and e.Handled to true, so that adjacent rows of the same floor collapse into one floor cell. The comment above already says the column is the floor. The locals text1 and text2 hide that meaning, so a reader has to connect the comment to the comparison by hand. Renaming them to firstFloorName and secondFloorName makes the comparison read the same way the comment does.

This is a pure rename. The GetRowCellValue calls, the ToString conversion, the equality test and the assignments to e.Merge and e.Handled stay as they are. A null cell value would still throw on ToString exactly as it does today. I am not changing that here, because doing so would alter behaviour. The variables are local, so nothing else needs updating.

Any test only needs to confirm that rows on the same floor still merge and rows on different floors do not.